The master dungeon driver does not build: its CSV loading methods for random events, rewards, messages and BGM each declare a `result` inside the row-creation delegate, and the enclosing method also declares a `result` dictionary later on. The compiler rejects this as a clash of local names. Other files have the same kind of clash. The loaders need to compile again with no change in behaviour, so that dungeon master data keeps loading exactly as it does now and the game can be built.

Each of the four loaders in MasterDungeonDriver passes two delegates to the CSV reader: one builds a key string and one creates the row object. The creating delegate stores the new object in a local named `result` and returns it. After that call, the method declares its own `var result = new Dictionary<uint, List<...>>()` to group the rows. That outer local's scope covers the whole method body, including the delegate. C# probably treats the inner `result` as reusing a name from an enclosing scope, at least under the language version this project compiles with, and reports an error for it.

I will rename the delegate's local to `created` and leave the outer `result` alone. The outer dictionary is probably used further down the method and returned, so renaming it would touch more lines. The inner variable exists only to hold the new object for one line. I could return the constructor call directly, but a plain rename keeps each delegate's shape and matches how I am fixing the same kind of clash elsewhere: `api` in CharaMakeScene, `value` in MasterFormationCard and `products` in ShopDialog. The random-event delegate still parses `args[1]` through `args[3]` from the key. `args[4]`, the dispLevel, still only keeps keys unique.

Nothing about parsing or grouping should change, so there are no new edge cases. The main check is that the project compiles. After that, a test should load each dungeon master CSV and confirm the grouped dictionaries match the expected data: the same counts, the same event types, the same ids and rewards per dungeon.